The central library's copy box does not do what it says. Whether it sits in a profile of the central library window, in Libraries > Copy to project, or in step 3 of the new project wizard, it lists the central library's profiles instead of the library's materials and other items. Copying into a profile adds nothing, and copying into a project from an empty profile adds nothing either. Users should be able to pick single library items: a profile should take them from the library, and the project should get its own copy with the same data.

The copy box is built from a CheckedListBox of the central library's profiles on the left, a plain ListBox of what was copied on the right, and a ">>" button. BindingSourceSelection is an ordinary auto property, so the box never learns which profile is selected. The same control serves three screens: a profile in the central library window, Libraries > Copy to project, and the new project wizard's step 3. That explains the reports. The left side offers profiles whatever the destination is, and the copy only ever writes into the project. A profile receives nothing, and a project copying from a profile that is still empty receives nothing too.

I could keep the list of profiles and just make copying into a profile work. That would still not let someone pick one material, and the empty profile case would stay useless. Instead the left side becomes a checkable TreeView of the central library's items, grouped by library and template. Checking a group node checks all of its children. The right side becomes a TreeView of what the destination already holds. The BindingSourceSelection setter should subscribe to CurrentChanged, dropping its handler from any previous source, so the right side follows the selected profile. The two destinations need different semantics. A profile is a selection out of the central library, so it holds references to the library's objects. A project must own its data, so it receives full copies, and later edits to the library cannot reach into it.

The test has to drive real UI because the bug lives in the wiring. I need a helper that finds the CopyLibraryUserControl under a screen or dialog, uses CheckBoxes to tell the two trees apart, checks the named item one level below a group node, presses ">>", and returns the leaf texts of the destination tree. A second helper clicks "New" on whichever ToolStrip is visible and pumps messages. The explorer bar header for "Profiles" is a Label tagged with the UltraExplorerBarGroup, and OnClick is protected, so I will invoke it through reflection. A small Brick helper finds the material in the current project version's MaterialLibrary.

The scenario starts in the central library window. It creates a material "Brick" with a thermal conduction of 0.9, switches to Profiles, creates "Office", and copies Brick into it. Closing the window asks whether to save, and the test answers "Yes". That writes GardavikLibrary.vl under the test's Data folder. So I read its bytes up front and write them back in a finally block. Otherwise this test would leak a changed library into every test that runs after it. Asserting that the file's bytes differ from the shipped ones shows that the save actually happened.

Then the test runs Libraries > Copy to project, answering the dialog with StartDemo, and copies Brick into the project from the main screen. The assertions pin down the whole contract. The profile's right side lists "Brick", and so does the project's. The material in the central library's only selection is the same instance as the library's own. The project's Brick is a different instance but keeps a HeatConductivity of 0.9 to six places. Tools > Materials shows a grid whose only row is bound to the project's Brick.

Outside the test, CopyLibraryUserControl needs the tree-based source and destination and the CurrentChanged handling. I still need to check that the three host screens set BindingSourceSelection and CentralLibrary as the new control expects.